Several test comments open with tracker-style labels such as "Fault 7:", "Fault 8:" or "Issue 3:". These numbers point to a list that a reader of the tests cannot look up, so they add noise and will go stale. Each comment should keep its sentence about the behaviour the test pins down and lose the numeric prefix. The tests themselves stay unchanged.

In this test file, the comments above CancelledReplayEndsOnce, CardReleasedOverNothingIsPutBack, FullTextPoolGrowsByDistinctTexts and BulletFlightFollowsTheAnimationSpeed each begin with "Fault 7:" through "Fault 10:". What follows each label already says the behaviour on its own. For example, a cancelled replay raises the battle-over events once, and a bullet flies for the Hit-StartBullet time scaled by timeScale. The label adds nothing a reader can act on. So I drop each prefix and capitalise the first word of the sentence that remains. I keep the wording otherwise, including the second line of the card-release comment. I only edit comments, so no assertion or test behaviour changes and no new test is needed.

The other test files carry the same kind of labels, such as "Issue 3:", "fault 11:" and "Fault 20:", so they get the same treatment. One edge case needs care: a comment that starts "Fault 22 and ChestStatus.Ready:" should keep its ChestStatus.Ready part. A summary elsewhere still mentions "faults 14, 19-22" inside running text. That one probably needs a separate look, because it is not a leading label and dropping it means rewording the sentence.